AreaDamage reports its Attack, Critical and Range from a weapon value that may not match the weapon the class exposes publicly. These stats should always come from the same weapon the rest of the game sees, so area hits deal the expected damage and reach.

Right now the Attack, Critical and Range getters on AreaDamage read straight from the lowercase weapon member: weapon.Attack, weapon.Critical and weapon.AreaAttackRange. The class also has a capitalised Weapon member. If Weapon is a property that resolves or updates the weapon in some way, these three stats skip that logic. It could be derived from Attacker, assigned later, or guarded. The area effect could then use stale or unset weapon data. I still need to check how Weapon is defined to be sure of the exact failure.

The least risky fix is to send all three getters through Weapon, so every stat shares one source of truth. I am not duplicating whatever logic Weapon holds inside each getter. Armor, Strength and the other stats return 0 and stay as they are. A test should build an AreaDamage, check that Attack, Critical and Range equal the values of the weapon exposed through Weapon, and then check that they follow it when that weapon changes.